For companies with many customers, the next customer number comes back wrong and can duplicate an existing one. The current query probably returns only the server's default page of rows. The suggested number must be one above the highest numeric KundenNr across all of the company's customers.

Right now GetNextKundenNrAsync runs a single Get on Kunde, filtered by firma_id and selecting only KundenNr, and takes the maximum that int.TryParse accepts. The server probably caps a single response at a default row limit. For a large firma, the customer holding the highest number can then be left out, and the method hands back a KundenNr that is already taken. I want to page through every row. The helper ExportSeitenLader.LadeAlleAsync already does that kind of loading by taking an id-cursor, so I reuse it rather than write another loop. Each page filters on ID > letzteId, orders by ID ascending and asks for Range(0, 999).

Because the cursor needs the key, the select has to pull in id alongside KundenNr. The parsing rules do not change: non-numeric values and values beyond int range are still skipped, and a company with no numeric numbers still gets "1". A test should seed more customers than one page holds, with the highest number on a later page, and check that the result is that number plus one.